The UI labels look up translations through `DataProvider.QueryData`, but the key names are inconsistent across dialogs: several naming styles are mixed, and the same string sits under more than one key. The settings/account-and-notify view should use the unified key set so its labels resolve like the rest of the client and server UI.

This view sets three labels through `DataProvider.GetTranslatedStr`. In `MultiLanguage`, `txSyncFolderTitle` uses `USER_SYNC_DIRECTORIES` and `syncNotifyBtn` uses `ACCOUNT_NOTIFY`. In the checkbox setup, the auto-startup `TextBlock` (kept in `TxAutoStartup` for `RefreshUI` to rescale) uses `SETTING_AUTOSTARTUP`. The `QueryData` keys are being renamed everywhere to one PascalCase set. The server's folder label, for example, moves to `SyncFolders`, and the cancel buttons in several dialogs share a single `Cancle` key. If these call sites keep the old constants, they will probably stop compiling once those members go away.

I'll point the three labels at `SyncFolders`, `AccountAndNotify` and `AutoStartup`. The Chinese-font branch and the 20 × `rateSizeW` font size stay as they are. The new keys need to exist in the enum and in each language table, and that still needs a look. A test should check that all three keys return non-empty text in both English and Chinese.